The tracker cannot find the navigation target on the internal journal holder type. The lookup searches by a fixed property name, and that name does not reliably match a property on the holder. Tracking should still locate the holder's navigation-target property so journal entries resolve correctly.

Right now the constructor resolves `_navigationTargetHolderType` from the `JournalEntry` assembly. If that type exists, it calls `GetProperty` with the constant `_NAVIGATION_TARGET_HOLDER_PROPERTY_IS_DEAD`. The constant's name suggests an "is dead" flag, not the target itself. Even if it were right, looking up a member of an internal framework type by name is fragile. When the name doesn't match, `_navigationTargetHolderProperty` stays null and the tracker probably can't reach the target.

Instead I'll enumerate the instance properties, both public and non-public, and use `Array.Find` to take the first whose `PropertyType.IsAssignableFrom(typeof(Fb2Library.NavigationTarget))`. This keys on the type I actually need rather than on a name. One edge case: a property typed as `object` or some other base type also passes that check, so it could be picked first. Whether that can happen on this holder still needs a look. `Array.Find` returns null when nothing matches, so the existing null handling, wherever it lives, still applies. The `_NAVIGATION_TARGET_HOLDER_PROPERTY_IS_DEAD` constant may become unused. A test should check that the resolved property is non-null and reads back a `NavigationTarget` from a holder instance.